The singleton accessor on BehaviourLocator is called GetTaskProgressBar, even though it returns the shared instance of whatever window is asked for: the image show window, the equip chooser, the compare window and so on. Every caller in the equip change window, and in the other window classes, reads as if it were fetching a progress bar. That misleads anyone who reads or extends this UI code. The accessor should have a name that says it returns the window's instance, and every call site should use that name. Behaviour must not change.

In the equip change window, every way of reaching another window goes through BehaviourLocator<TWindow, TBhvr>.GetTaskProgressBar(). There are four such calls. OnClickShow opens ImageShowWindow. Replace shows ChooseEquipPanel with the filtered item list, and inside its callback it fetches ChooseEquipPanel again to close it. OnClickCompareTo hands the main and deputy weapons to EquipCompareWindow. None of these have anything to do with task progress. The locator just returns the single live window for the type pair, so the name is wrong and nothing else is.

The fix is to rename the locator method to GetInstance. That matches the existing GameContext.GetInstance() convention, which this file already uses to read the equipped main and deputy weapons. I could keep GetTaskProgressBar as a forwarding alias so call sites move over gradually. But then two names would mean the same thing and the misleading one would stay around. Renaming the method and updating every caller at once is cleaner, and the compiler will flag any call I miss. The rename runs through many window classes: enhance, mercenary info, game hall, and more.

The other files get the same treatment with a few extras. The cryptic wrappers there (jue, jwn, jwo, jwp, jxb) are replaced with the real method names or descriptive ones. The enhance-window caller now calls BeginEnhanceWithEquip directly. The notify call moves from ShowNotifyMessagebox to AddMessageBox, and I need to check that this is the correct existing method rather than assume it is. Nothing changes in this file's logic. The items.RemoveAll filter for pet and weapon slots, the null check before WearEquip, and the both-non-null guard before Compare all stay exactly as they are. The lambda in Replace still fetches the chooser again at call time, which is fine because the instance is shared.

There is no new behaviour to test. What matters is that the project compiles with no remaining references to the old accessor name. A quick manual or play-mode check would confirm that show, replace and compare still open the same windows from the equip change screen. If there is a test around BehaviourLocator, it should pin down that GetInstance returns the same object on repeated calls.